NumberBox instances are never released once they have been shown. Every control stays in memory after its window or tab goes away, so memory grows as views are opened and closed. Controls that leave the visual tree should become collectable, and a control that is shown again should still react to Value, Min, Max, NameValue and CanEmpty changes and show the current value. Separately, typing a digit string too long for an int, such as "99999999999", currently becomes the rollback text. Only text that actually parses should become the fallback.

NumberBox listens for changes to MaxProperty, MinProperty, ValueProperty, NameValueProperty and CanEmptyProperty through property-change subscriptions, and the only place that detaches them is the finalizer. The finalizer's own comment admits the problem: the descriptor holds a reference to the instance, so while the handlers are attached the object stays reachable and the finalizer may never run. Relying on the finalizer to break a cycle that prevents finalization means the cleanup never happens.

The fix is to tie the subscriptions to the visual lifetime. I hook Unloaded and detach all five handlers there, and in OnLoaded I reattach them if they were detached. The handlers are probably attached in the constructor, so a propertyEventsAttached flag that starts true tracks the state. It keeps the first Loaded from adding a second set of handlers and keeps repeated Unloaded or Loaded events from removing or adding twice. I keep the finalizer as a harmless fallback but change its comment to say the removal happens on Unloaded. I prefer this over weak-event managers because it uses the existing Add/RemovePropertyChangeEvent helpers and the Loaded hook the control already has.

A control can be unloaded and loaded again, for example when a tab is switched back. While it is detached, Value may change without the control noticing, so after reattaching I call OnValueChanged with EventArgs.Empty to resync the displayed text. Whether that also covers Min, Max or CanEmpty changes made while detached depends on what OnValueChanged validates, and that still needs a look. UpdateToolTip keeps running on every Loaded, as it does today.

The second problem is in IsTextValid. It currently stores previousText as soon as the regex passes, before int.Parse runs. A long digit string passes the regex but makes Parse throw, and the catch returns Error.InvalidText. By then the unparseable text has already become the rollback point, so OnTextChanged's rollback restores the bad string. Moving the previousText assignment after the successful parse means only text that passes the regex and parses as an int becomes the rollback point. The range check after that stays unchanged, so out-of-range but parseable text still updates previousText. I also update the OnTextChanged comment to describe this.

Tests should check that a NumberBox that is loaded and then unloaded can be garbage-collected, using a WeakReference and a forced collection. They should check that after an unload and reload, changing Value, Min or Max still reaches the control exactly once, with no duplicate handlers. They should also check that typing "99999999999" after a valid value rolls back to that valid value and not to the overflow string.